Sending a font record with SendStoreInternalRipFont fails: writing the record walks its private character list, which is never assigned, so serialisation throws instead of putting the message on the wire. A record with only a revision and filename should send cleanly.

In the font record's Write, after the schema revision, the filename and an optional fontHeader, there is a foreach over fontCharacters. That field is private, and this class never assigns it, so it is always null. The loop then throws a NullReferenceException, and no font record can be serialised. The existing comment even says the loop runs on a null list. The simplest fix is to start the field as an empty list. Adding a null guard around the loop would also work, but it leaves a null field for any later code that touches it. With an empty list, a record that has no characters writes nothing past the name and any fontHeader. The comment needs rewording to match.

The test should send a record with uiSchemaRevision 1 and filename "ARIAL" through SendStoreInternalRipFont. It should check that the board logs message 0x79 at 19 bytes: 4 for the revision plus the length-prefixed name padded to 15.